When the deck plays a timeline clip that is missing from the disk clip list, the remote UI fails while updating its clip info and never shows the clip. A playlist saved with such a clip also fails to load cleanly. The clip should still display when it plays, and reloading the playlist should simply skip it.

In HyperdeckRemoteUI's status update, the current timeline clip's name is looked up in HyperdeckRemote.ClipList with FindIndex. The result is used as an index without checking for -1, so a clip the disk list lacks throws there. The loop over earlier clips does guard for -1, so I'll follow that pattern. I'll fall back to CurrentVideoStandard for timing and skip the format text. Both lookups also parse FileFormat where the video format is wanted, so I'll switch them to VideoFormat.

SetPlaylist rebuilds the deck timeline from MediaPlayerData.PlayList, probably including entries whose Media is null because they weren't on disk at save time. Those should be skipped, and the ids renumbered over what remains. In the scene test I'll remove "Opening.mov" from ClipList and step back to it. I'll check that the clip-in field reads 10:00:00:00, then save and load the playlist. The deck timeline should end up as exactly "Interview A.mov" then "Closing.mov".